When a report page is drawn, both the preview path and the printer path save the graphics state once for every string, even strings that are not rotated. Probably only rotated strings ever restore it, so saves pile up unmatched on the page's graphics. Each save should be paired with its restore, and output should stay the same.

In both loops over StrDataList, the one using w.Location and the one using w.GetPoint(Magnification), g.Save() runs at the top of each iteration, before the RotateFlag test. Inside the rotated branch I rotate, draw and call g.Restore(gs), so that save is matched. Probably nothing in the unrotated path restores, so every plain string leaves an unmatched saved state on the Graphics. This Graphics is the one the printer hands over, now set to the Point unit by KPrinter, or the preview bitmap's. A pairing like that is fragile and wasteful even if it does not yet change what is drawn.

The simplest fix is to move the Save into the rotated branch, right before RotateTransform, in both loops. An unrotated string needs no state change, so there is nothing to restore. I'll extend the comment to say that every Save now has its Restore. A test should check that a page mixing rotated and unrotated strings still puts later items in the unrotated space. It should also check that printed and previewed pages keep their text.